After a compound in the compound window, the result must reach the bag. The server's answer pushes the new item, for example 2 Rubies, into the bag's second cell. Going back to the pack's tab should show them next to the 5 Herbs that were already there. Without this, players cannot trust the bag after compounding. There is also no test that keeps this from breaking.

The existing test in this class checks the numLabel and the outgoing compound request 11401602 with its buy_amount, is_force_buy, item_id, pay_type and shop_type fields. Nothing checks what happens after the answer. In the real flow the bag is listed once by 51400101 when the pack opens. The compound answer 51401602 then carries a push 81400101 with pack_type 2 and a pack_item_list entry: id 201101001, index 1, amount 2. The pack's tab has to show that entry in its cell. I still need to look at how the bag proxy handles 81400101. It probably has to merge the entry into the cached list rather than replace the list. The pack view also has to redraw from that cache when its tab comes back.

The awkward part is the cell request 11400102 sent when the pack tab opens. If its answer carried a list, that list would overwrite the pushed result, and the test would prove nothing. So I answer 51400102 with an empty object. The comment should say so, so a later reader does not "fix" the stub. Using the same herb and ruby ids as the neighbouring test keeps the need_item cost of 2 Herbs consistent.

The test clicks into the pack, then the compound window, then oneKeyBtn, then the compound window's pack button. It asserts two things. First, the compound request really went out, in the lines of the one-key click and the wait after it. Second, the shown cell #2 has its image/count label set to "2". Checking cell #2 rather than cell #1 catches the pushed index being ignored. It also catches the result landing on top of the Herbs.